The billing screens read ids from the invoice grid through a scatter of differently named accessors: selected order ids, checked ids, "all", patients, plain order ids. This form's five order-editing actions (additional fees, organism, procedure and order-test selection, plus the re-processing after the fee editor closes) still use their own selected-order-ids call. That makes it hard to tell which rows an action acts on, and it keeps them apart from the rest of the billing code. These actions should read the grid's row ids the same way the other billing screens do, with no visible change in behaviour.

Each of these handlers shows a splash, takes `invoiceSource.GetSelectedOrderIds().ToArray()` as `listIncludes`, and passes it to an `OrderSelectionHelper` editor such as `EditAdditionalFees` or `EditOrganismSelection`. One handler runs after the editor closes. It reads the ids again, on purpose, and passes them to `ProcessOrderIdsAsync`. Elsewhere in the billing code the grid sources are being moved onto one small set of accessors: `GetRowIds`, `GetRows` and `GetVisibleRows`. `GetRowIds` already appears in several handlers. The selected-order-ids call is the last odd one out here.

The simplest fix is to switch these five call sites to `GetRowIds`. I could keep the old method as an alias, but that leaves two names for the same question and undoes the point of the cleanup. The main risk is meaning. The old name said "selected", and other call sites in this cleanup used to say "checked" or "all". So I still need to confirm that `GetRowIds` returns the same set of ids the selected-order-ids call returned for this grid. That means the rows the user marked, not every visible row. If it doesn't, these editors would quietly widen their scope. The re-read after the editor closes stays as it is. Only the call it makes changes, so a row whose state the editor changed is still picked up.

Other files make the matching change in the same pass: they rename context fields such as `ChargeIds` to `OrderIds` and `CancelledOrderIds` to `OrderIds`, and replace `GetCheckedItems`/`GetSelected` with `GetRows`. Once every caller has moved, the old accessor can probably go, but that still needs a check. A test should set up a grid with a mix of marked and unmarked rows, run each of the five actions, and check that the array passed to the helper, and to `ProcessOrderIdsAsync`, holds the same ids as before. It should also check the post-editor re-read reflects rows changed during editing.